Several locals and helpers across the game code have meaningless or misleading names, such as ss, asd, gameObject2, ToTextPair, GetCornerValue and FeaturedCardIds. They should be renamed to say what they hold, so readers stop misreading what these values are for. Behaviour must stay exactly the same.

In the logging helper in UnityUtl, the local ss holds the formatter built by PrintFormatToString from the "%A %A" PrintfFormat. It is then passed to InvokeFast with now.TimeOfDay and x. The name says nothing about what it is. I'm renaming it to format, which matches the nearby comment about the format string. This is a local rename, so the only other place to update is the InvokeFast call in the same method. The type arguments and the order of arguments (time of day first, then the value) stay unchanged.

The same cleanup applies elsewhere, but each of those is a full rename, not a wrapper that keeps the old name. Every use has to change along with it. asd becomes clicks, and its comment changes too. gameObject2 becomes cardGameObject, including where CardAudioSource is added. ToTextPair becomes GetLevelAndCardId. GetCornerValue becomes GetZoomLevel, and the comment that mentions it changes. FeaturedCardIds becomes SoundCardIds, which fits its doc comment about shipped card sounds. No behaviour changes, so a build plus a quick check that the debug log still prints time and value is enough.